Inflecting a word that is the only word in its sentence, such as typing "dog" and pressing the plural button, goes wrong. It should simply become "Dogs ", using that sentence's own language model and getting a capital at the start of the sentence, just as typed text does.

The inflect action reads the word at `position`, calls `_sentences.CommitDelete(position)`, and only then reads `_sentences[position.SentenceIndex].LanguageModel` to pass to `AddInflectedToken`. When that word is the sentence's only word, the delete removes the whole sentence. The index then points at the following sentence, and so at the wrong language model, or past the end if it was the last sentence. I will read the language model into a local before the delete. I won't reorder the steps to insert first, because the existing comment says the old token must leave the model before the new one is added, and the insertion position relies on that.

The second problem is that the re-inserted word now starts a new sentence, but `CommitInsert` passes false for autocapitalization. I will give `CommitInsert` an optional autocapitalize flag that defaults to false, so other callers keep their behaviour. `AddInflectedToken` will pass `EffectiveAutocapitalize` so the setting and caps-lock state apply as they do for typing. The existing test case "two dog" never hit the single-word path, so I will change it to typing "dog", pressing plural, and expecting "Dogs ".